Adding a web page to a document through the Chrome or wkHTMLtoPDF engine does not work reliably. The engine writes its PDF to a temporary file, and that file is read only after the engine's work area may already be cleaned up, or while the clean-up is trying to delete it. The call can then fail, or the temporary file can be left behind. The Chrome worker is also looked for next to the loaded library, which breaks when the host shadow-copies assemblies. Pages should import every time, and no temporary files should remain.

Today both engine branches only keep the path the worker reports, PDFPath, and do all the real work later. After the engine block ends, a try opens a temporary Doc on that path, reads it, and imports one page or, with AllPages, every page through AddPageForm and DrawXObject. The finally then cleans up the file. That order has a problem. In the Chrome branch the read happens after the worker's scope has closed, and the engine's folder probably goes with it, so the file may already be gone.

My fix is to take the PDF's contents at the point where the engine returns it, while the worker is still alive. I add a small helper, TakePdf. It reads the whole file into a byte array with File.ReadAllBytes and deletes the file in its finally, so the delete happens whether or not the read succeeds. Each branch then holds only a byte[] data. The page import moves out of the try and calls doc.Read on the bytes, so the Doc has no tie to anything on disk. I could have left the read where it is, but that would not fix the Chrome case, where the folder disappears before the read. Copying the file somewhere else would just add another temporary file to track. The PDFs are page-sized, so holding them in memory is fine.

The import loop itself does not change. The first page's layer id is still returned, and pages after the first still call AddPage. The wkHTMLtoPDF null-path check still runs before TakePdf, so a missing PDF still produces the same exception. If ReadAllBytes throws, the file is still deleted and the exception still propagates. I still need to check that Doc.Read accepts a byte array the same way it accepts a path.

In the Chrome pool, the worker executable's folder comes from Assembly.Location, which points into the shadow-copy cache when shadow copying is on. I want it to come from the library's own file instead. I will use the code base when it is a file URI and fall back to Location otherwise. A test should add a page with each engine, with and without AllPages, and check that a valid id comes back, that the page count grows as expected, and that the engine's PDF file no longer exists afterward. A test under shadow copying should confirm that the worker is found.